The end screen's mini game button can be clicked as soon as "VICTORY!" appears, while the stars are still being counted. Leaving for the mini game then can skip saving the level result. The button should appear only once the result is saved, together with the map button.

Right now the scene setup parents MiniGameButton directly under Hud.GameOverObj, so it is visible and active the moment the game-over screen comes up. Its onClick sends "PlayMiniGame" to GameSave straight away. The star count and the save of the result probably happen later in the end-screen sequence. Clicking early leaves the level before that sequence finishes, so the stars and star coins may never be recorded. The game-over UI already waits for the save before it shows MapButton, so the simplest fix is to parent the mini game button under GameOverObj.GetComponent<GameOverUI>().MapButton. It then inherits the map button's visibility and timing. The alternative is a separate "saved" flag or gating the button inside the click handler, which would duplicate logic that GameOverUI already owns. I still need to check that MapButton is a GameObject that starts inactive and is only turned on after saving.

The tests need updating to match. ToMiniGame must wait for the end screen to finish (around 8 seconds) before clicking. A test should click right after clearing the level and assert that the level does not change. It should then wait, click again, and confirm that MiniGame_Loader loads, that coins cover the three star rewards, and that level 0 of SnowForest has 3 stars saved.